Selecting "Auto" in the port list makes the font, code-page and character-table downloads crash instead of reporting a failed connection. Clicking the LM730 code-page download can run twice once its lists have been filled a second time. A bad reply from the unit during a code-page or character-table download still goes on to the next table. An LM730 or LM930 firmware file that has the wrong length or lacks its marker is flashed as an empty image. A 1 MB LM-930 font is sent as if it were 2 MB. Each of these should end in a clear failure, or in a correct download.

Every download handler gets the port name with COMselect_CB.Text.Substring(0, Text.IndexOf(' ')). That depends on the entry containing a space. "Auto" has none, so IndexOf returns -1 and Substring throws before anything is sent. I would rather not special-case "Auto". I will take Split(' ')[0] instead: an entry with no space is then used whole, fails to open as a port, and the handler's existing failure message appears. DownFont_Bt_Click ignores the result of Serial.Open today, so there I also check it, set bFailed and return. The tests select "Auto" and expect the failure text for each path and an empty device log. Those texts are "Please check file or connection." for the font and LM-930 code pages, "Fail to download code page!!" for LM730, and "Please reset the power or factory reset and try again." for the character tables.

In both block loops a reply that is neither 0xAA nor 0xBB sets the failure flag and then breaks. That break only leaves the current table, and the outer loop goes on to send the next one. Returning at that point stops the whole download. The failure flag is already set, so the handler's cleanup should still report the error, but I need to confirm that this cleanup runs on the return path.

create_LM730CP_CB clears the group's controls and adds DownLM730CP_Bt_Click to DownCW_Bt each time it runs. A second fill therefore leaves two handlers, and one click downloads twice. I will detach the handler before attaching it, which is harmless when it is not yet attached. Controls.Clear also leaves the old combo boxes undisposed, so I dispose those first. The test calls the fill again and expects exactly two ReStart_R frames after one click, the same count as before.

For the firmware update, the LM930 and LM730 branches call UpdateLM930 and UpdateLM730 whatever happened during parsing. When the file is not 131072 bytes, or the marker check (flag2) fails, the buffer stays empty and the device gets an empty image. I will guard both calls with the length check and flag2, so such a file ends in the "ISP更新未完成!…" message. The test corrupts the marker in an LM730 file and checks the message sequence. It then uses a 64 KB "_LM930" file, which should also show "韌體版本不符合". The counts for boot entry, erase and ISP end must stay at 1, which proves nothing was flashed. In the LD960 branch, code is computed from the bytes at 58860 only after the update has run. I will compute it before the firmware-type branches so the value is known when the update is chosen.

On an LM-930, FUprogressBar.Maximum stays at 0x2000 from earlier, and it serves as the block-loop bound. A 1 MB font is therefore sent as 0x2000 blocks, reading past its end. When the data is exactly 0x100000 bytes I set the maximum to 0x1000. The erase still covers the 2 MB range, which is fine.

The LM-930 font test needs the file dialog, which shows only when a Customized folder sits beside the program. The test creates that folder and removes it afterwards only if it was not there before. A cancelled dialog must leave SpiErased empty, meaning not even the BIDI table is written. A random 1 MB font must then give "Code 100.00%  4096/4096", show no messages, land intact at 0x100000, and be followed by the BIDI resource at 0xE0000. I will rename the test to FontDownloadSendsTheFontToAnLcmOrAnLm930.